When a journal template (仕訳辞書) is saved from this form, a tax-category combo cell that cannot be edited and shows nothing ends up saving an empty tax category (税区分). This wipes a value the template already had, even though the user could not have changed that cell. The debit and credit tax categories of an existing template should keep their registered value whenever their cell is read-only and empty. Editable cells should keep saving whatever the user picks.

Right now, building each swkjr from a grid row sends the combo's value straight to GetZKbn. GetZKbn casts that value to DisplayItem(Of ZeikubunCode), returns Nothing when the item is empty, and otherwise returns the code. It never learns whether the cell was editable, and it never sees the stored record. A CmcKrktZKbn or CmcKsktZKbn cell can end up locked with only the empty item. The other changed file shows one route: when no matching kanjo-kamoku entry exists, the combo gets just DisplayItem.Empty, index 0 is selected, and that branch is probably also where the cell gets locked. Saving that row writes Nothing over moto's Krkt_z_kbn or Kskt_z_kbn, so the template silently loses data.

The fix keeps the decision inside GetZKbn. It will take the Cell itself plus the stored value, which is moto's tax category or Nothing when there is no moto. When the cell is ReadOnly and the item is empty, it returns the stored value. Every other case behaves as before. I could add a ReadOnly check at both call sites instead, but that would duplicate the logic for the debit side and the credit side. This way the rule sits in one place and the doc comment can say so.

Several edge cases follow from this. A new row has no moto, so a read-only empty cell still saves Nothing. An editable cell the user clears still saves Nothing on purpose. A read-only cell that does hold an item saves that item. The companion display code now picks the combo item from _currentSwkjr's own z_kbn instead of the lookup result, so the same rule holds when the form loads. Tests should pin down these four cases on each side: read-only and empty with moto, read-only and empty without moto, editable and empty, and read-only with a value.